The Amazon account settings editors each carry their own small item classes for drop-down lists: one for payment types, one for processing times, one for position-name sources, and one each for marketplaces, companies and users on the connection tab. Every one of these only pairs a key with a display name. This duplication makes the tabs harder to maintain and keeps them tied to view-model types they do not need. The lists should use one common key-and-name item instead, while the user sees the same choices as before.

The general tab's view model holds three lists: PaymentListItems as ZahlungsartViewModel, ProcessingTimeListItems as ProcessingTimeViewModel, and PositionNameSourceListItems as PositionNameSourceViewModel. The controller fills them from the session's Zahlungsarten and from the values of the ProcessingTimeType and PositionNameSourceType enums, each paired with a display name. The selected value is stored as a key and not as a list entry. The doc comment on the payment selection says so. Because of that, each item class only has to offer a key and a name. One generic KeyNameViewData<TKey>, typed by the key, covers all three lists, and the connection tab's marketplace, company and user lists as well.

For this file I change the backing fields and the properties to IList<KeyNameViewData<ZahlungsartKey>>, IList<KeyNameViewData<ProcessingTimeType>> and IList<KeyNameViewData<PositionNameSourceType>>. The SetField setters stay as they are. I keep IList and do not switch to an observable data source like the connection tab uses. The controller replaces the lists as a whole, and the comment on PaymentListItems states that only that goes through the setter. The controller builds the lists with the same constructor shape, a key plus a name. On the connection side, the user list's entry with key 0 has to stay first.

Other things that need a look: the XAML bindings probably point at member names of the old classes, such as a display or key property, and must match whatever KeyNameViewData exposes. After that, the old item classes can probably go. A test should check that the controller fills each list with every enum value, each with its display name and the right key. It should also check that a selected key still matches an item in the list.